The friends cache loader and the two log-in success handlers in FriendsManager each carry their own copy of the same logic. The long GCFriend construction, which takes the id from the front of a cache line, the value and rank from the end, and joins the alias (which may contain ';') from what lies between, is written out three times. The stop-and-restart of the delayed "GlobalHS" friends fetch is duplicated between the Game Center and Facebook paths. I want each of these to live in one place, so that a fix to the line format or the fetch delay cannot be applied to one copy and missed in another. Behaviour must not change.

Right now the cache loader parses three kinds of line in the same way: the "me" Facebook line in vStr[0], the "me" Game Center line in vStr[1], and every friend line from index 2 on. Each one builds a GCFriend with true, vArr[0] as the id, string.Join(";", vArr, 1, vArr.Length - 3) as the alias, string.Empty, and int.Parse on the last two fields. That expression is repeated word for word. Separately, both the Game Center log-in success handler and the Facebook one check m_DelayedRetrieve, stop it if it is still waiting, and start DelayRetrieveAllAppFriends(0.5f, "GlobalHS") again. The duplication is the problem. The alias join is the subtle part, because it reconstructs an alias that contains semicolons, and a future change to the line layout would have to be made in three places.

I will add a private static helper that takes the split array and returns the GCFriend, and give it a doc comment about the field layout. It needs no instance state, so static fits. I'll keep the int.Parse calls. The existing comment says non-integer value or rank text throws and ends the load through the surrounding catch, which logs the error with the path. Switching to TryParse would silently change that contract, and this is meant to be a refactor only. The same goes for a short line: with fewer than three fields the Join count goes negative and throws inside the same try, exactly as before.

For the coroutine I'll add a private instance method that does the stop-if-pending and then the restart. Both handlers will call it after their success event fires, which keeps the current order: the event is raised first, then the fetch is scheduled. I'll keep the comment about the 0.5 s delay and the "GlobalHS" leaderboard next to the call in the Game Center handler. The method gets its own summary explaining why it stops a pending run: a second log-in, say Facebook after Game Center, should not queue two fetches. I'm not pulling the delay or leaderboard name into parameters or constants. There is a single call shape, and adding knobs goes beyond the goal.

Nothing else in the file should need to change. m_DelayedRetrieve stays the single field that tracks the pending routine. Callers of the loader still see the same fields filled: m_MeFb, m_MeGC and m_vCachedSortedAllAppFriends. The odd `if (vStr.Length > 0)` inside the loop stays as it is, because it is not part of this tidy-up.

A test should feed a cache line whose alias contains ';' and check that the id, the rejoined alias, the value and the rank all come out right for the me-FB, me-GC and friend positions. A line with non-numeric value text should still abort the load and log an error. For the fetch, a test should log in to Game Center and then Facebook within 0.5 s and confirm that only one fetch against "GlobalHS" runs.